The internal PdfCosArray helper that turns a COS array into a double[] is named ExtractCondition, which says nothing about what it does. Readers of font widths, matrices, colors and bounding boxes can't tell it is a plain numeric conversion. It should get a name that says so.

In this file, the Widths property and the FontMatrix property both read a PdfCosArray from ConnectDrive. They call ExtractCondition on it to get a double[]. FontMatrix first checks that the array has at least six entries and then wraps the result in a PdfMatrix. The method itself lives on PdfCosArray. Its doc comment says non-number elements come back as 0.0 instead of failing, so it really is just an array-to-doubles conversion. The name hides that. I'm renaming it ToDoubleArray and leaving the behaviour untouched, including the zero-fill for non-numbers and the length checks callers already do.

Because the method is internal, the rename touches every call site in the assembly: font metrics and bounding boxes, form and pattern matrices, annotation colors and options, ICC Range, image Decode, matte colors, and the standard rectangle. I'll rebuild to make sure no reference is left behind. Nothing changes at runtime, so the existing tests are enough. At most, a test could confirm that the FontMatrix and Widths values still come out the same.